When a meter's reading at the end of the period is missing, the distributor export writes a NaN difference for that distributor instead of marking it unavailable. It should instead show a zero value and "Н/Д", just as it does for distributors that are not found. A regression test should cover this.

Today the archive loader stores a null DataValue as double.NaN, not DBNull. Export checks each end of the period for DBNull, so a NaN reading passes that check and the subtraction gives NaN. The spreaders sheet then shows NaN where it should say "Н/Д". The simplest fix is to store DBNull.Value for null readings. That way the existing DBNull branch skips the distributor and the "Н/Д" path runs, and I don't need a separate NaN check in Export. I also want to look at the "Н/Д" path for flats. It parses the flat number with int.Parse and assumes the flats sheet lists flats in numeric order, and it throws on non-numeric names. I'll replace that with a search of column A, comparing names without leading zeros. While I'm in this code, the config lookup loop breaks on the first flat with no config. It should continue to the next one.

For the test, I reuse the existing fixture. I null out prp_id 12's reading at 2024-03-01 and re-export. Then I assert that the "Распределители" sheet has C5 equal to 0d and J5 equal to "Н/Д".